The LogEvent struct that log lines go into has two single-letter fields, s and c. That makes every reader, like the log display and the tests, hard to follow. The fields should have names that say they hold the text and the display colour. Behaviour stays the same.

Right now Log.WriteLine appends the line to a StringBuilder and stores it in a LogEvent's s field. It sets c to Green when the text contains "avrdude.exe done.", to Red for "not in sync" or "something unexpected", and to Gray otherwise. Then it adds the event to Log.output under a lock. The names s and c only make sense if you read the struct. I'll rename them to text and color, matching the System.Drawing Color type they hold. The types stay the same, so only the names change.

These are public fields, so every consumer breaks at compile time until it is updated. That includes the form that drains Log.output into logBox.AppendText, the programming test that checks the last line is green, and the LogColour theory. The compiler will catch any spot I miss, so the risk is low. Those existing tests already pin down the colour mapping and the text content, so once they are updated to the new names they should pass unchanged. No new test is needed.